A battle unit has nothing to handle manually triggered skills or shields, even though battle logic expects both. Each unit should get these capabilities at construction, and the shield logic should be hooked up to the unit's Lua data the way movement already is.

Right now the unit constructor attaches its sub-controllers through AddComp: buff control, the skill instance pool, state control, the be-selected mark, multi-target logic, bullets and others. Nothing on a unit drives manually triggered skills or shields. I'll add two components, CSBUCManualSkillCtrl and CSBUCShieldCtrl, through the same AddComp pattern and keep their references in ManualSkillCtrl and ShieldCtrl. Putting manual skills next to StateCtrl and the shield after MultTargetsLogic keeps the order readable. I'm guessing the order only matters where one component reads another during setup, so that needs a check.

In the Lua init path, after InitPinLuaTable and the event-queue pinning, I'll call ShieldCtrl.InitLuaData before Movement.InitLuaData, so the shield sees the pinned table just as movement does. ManualSkillCtrl probably has no Lua data to set up, but I should confirm that. Tests should check that a fresh unit has both controllers and that Lua init runs without error.